The Chapter 3 test classes for HQ world, Arthur and runtime each build the Chapter 3 runtime service and the Syndicate HQ runtime by hand. The setup is repeated in each class, and each copy has its own inline save-repository lambda. That lambda can drift from how the production composition builds these objects. I want one shared way for these tests to build both pieces that matches the production wiring, so a change there shows up in every test at once.

Right now each test constructor builds Chapter3RuntimeService itself. It passes a lambda that calls Chapter3SavePath.TryCreate and wraps the path in a Chapter3StateStoreRepository, or throws InvalidOperationException. It also passes a story gate whose story source returns null, the day clock, the log, and a Chapter3WarehouseOwnership predicate. The HQ part repeats a closure trick: a nullable SyndicateHqRuntimeService declared first, so that the SyndicateHqDoorObserver callback can forward HandleDoorInteraction to it. The runtime is then built and wrapped in a SyndicateHqRuntimeComposition over context.BeginLoad. In the HQ world test the observer is a local kept next to the runtime. I plan one internal static helper with a Service method and an Hq method that returns the runtime, the door observer and the composition as a tuple. Callers then take only the parts they need. Arthur keeps the runtime and discards the door observer.

For the repository I would rather point at OcCompositionRoot.CreateChapter3StateRepository than move the lambda into the helper. A copied lambda is exactly the drift I want gone. I should check that this method has a signature compatible with the factory parameter. The ownership predicate differs per class (true, false, or the _owned/_warehouse.OwnershipUnlocked mix), so it stays a parameter. The unlock authority differs too (Shut versus _unlock) and stays a parameter as well. The existing tests should pass unchanged. The one thing to watch is that the lazy closure still resolves the runtime after construction.